The printing form for the debugger view sits in its own namespace, MelvoNia.Debugger_AK, while the debugger view and its contract belong to EMat. As a result, the form cannot be reached from the rest of the debugger view and cannot reach it either. It also names its three report forms through the old namespace, so those references do not resolve. The form should live in EMat.Debugger_AK and build alongside its parent and the view it prints.

Printing_ is declared in MelvoNia.Debugger_AK. It writes a header, one detail line per watched variable read, and a footer through IOReport_Output.Append. Each call passes the form type with its full name: MelvoNia.Debugger_AK.Report_Printing__Report_Header, Report_Printing__Report_Footer and Report_Printing__Detail_Line. The program that owns this form is Print, which keeps the output file name in its own Output_File_Name field and hands the form only the range. Print, the Debugger_AK view and the three report forms are all in EMat.Debugger_AK, and the view implements EMat.AllPrograms.IDebugger_AK. Those fully qualified names therefore point into a namespace that probably holds nothing else, and Printing_ cannot see Print under its own name.

The fix is to move the namespace declaration to EMat.Debugger_AK. I don't want to swap one qualifier for another in the three typeof expressions, so I'll drop the qualifier and use the plain type names. They then resolve in the form's own namespace, and another rename would only touch one line. Keeping the old namespace with using directives or aliases would leave the split in place. The fields passed to Append, their Language.Str masks, and the BindControls handling around the header stay as they are. Anything else in the project that still names MelvoNia.Debugger_AK.Printing_ needs a look. A test should build the namespace and check that the header, detail and footer forms are found when Print runs Printing_ with a range.